The indexed accessors on the list object hide native failures. When fetching a string or blob fails for any reason other than a too-small buffer (a bad index or an invalid handle, say), the caller quietly gets null, which looks the same as an empty value. Asking for a nested map or list also succeeds at an index that holds some other kind of item, producing a wrapper around the wrong thing. Real errors should surface, and type mismatches should give null.

Today GetString and GetBlob call the native getter once with a null buffer and only check whether the result is InsufficientBuffer. If it is, they allocate and call again under AssertApi3. Any other result, whether Succeeded or a genuine failure, falls through to return null, so errors vanish. I'll keep the first call's Result in a local. The InsufficientBuffer path stays as it is, and any result other than Succeeded goes through AssertApi3 so it raises the way every other call in this wrapper does. A Succeeded result from the probe call still returns null, which keeps today's behaviour for that case. I'm not wrapping the first call in AssertApi3 directly, because InsufficientBuffer is the expected outcome there and probably counts as a failure to that helper.

GetMapObject and GetListObject build a wrapper from whatever GetIndexedInfo returns, as long as it isn't null. So a string item can end up inside a MapObject. I'll also check info.Type against ItemType.Map or ItemType.List and return null when it doesn't match. That is consistent with the existing null-for-absent convention and avoids throwing for a simple type query. Tests should cover four things. An out-of-range index passed to GetString or GetBlob must now throw. A normal string or blob must round-trip. GetMapObject on a list index, and GetListObject on a map index, must return null. Matching types must still return wrappers. Callers that relied on null for a bad index probably need a look.